The HUD test that pauses time with the house menu checks the F10 toggle in the wrong spot. It sits right after the menu opens, tied to a short guard. The real-time fade of the F10 message while paused should instead be checked after the menu clicks.

Today the test taps F10 to turn the HUD back on. It then waits 20 frames and clicks houseLogo. With the menu pausing time, it taps F10 again, asserts HUD is off, waits 250 frames, asserts "F10 to Re-Enable HUD" is gone, and taps F10 once more to restore the HUD. Only then does it click through statLogo, camLogo and "First Life!". The comment there says both "the guard and F10's message" run out in real time. The 20-frame wait and the mid-sequence re-enable exist only to serve that guard check. They mix a cooldown concern into the menu navigation, which expects the HUD to be on.

I will drop the 20-frame wait and the early F10 block. The navigation then runs right after the first re-enable. I will add the pause check at the end, after the "Joel Primack" assertion. There I tap F10, assert HudEnabled is false, wait 250 frames, and assert the message no longer shows. The comment will mention only the message fading in real time while the menu pauses time. No closing re-enable is needed because the test ends there. I am assuming the menu is still open and pausing time at that point, and that should be confirmed. No other code changes.